Several model enums (product types, insurance types, periodicity and one network value) accept only one spelling per member. Other code and probably incoming data use a different spelling, such as PascalCase for insurance types, so references and name-based lookups fail or disagree. Both spellings should resolve to the same member. Every existing numeric value must stay exactly as it is, since stored and exchanged data depend on it.

Today TipoSeguro has upper-case names such as HOGAR, AUTO, SALUD, DECESOS, DENTAL and VIDA, and Comunitarios already aliases DENTAL. TipoPeriodicidad has RangoFechas and Diario, and the network enum has Talvotix. TipoProducto already has aliases (FondoInversion, PlanPensiones, PlanAhorro), but they sit at the end after Facturas, away from the members they name. I plan to add aliases that equal an existing member: PascalCase for the insurance types, RANGO_FECHAS and Diaria for periodicity, TALVOTIX for Talvotix. I will also move the TipoProducto aliases next to their targets. Aliases add no new values, so nothing else needs a new mapping. Renaming the members would break every current reference, so I keep both names.

The main risk is implicit numbering. An alias placed between auto-numbered members resets the counter to its target. The next member then gets target plus one, which is what it had before, so AUTO, PLANDEPENSIONES, Facturas and the rest keep their values. The periodicity and network members have explicit values. The insurance managers and view models switch to the PascalCase names, and their switch cases stay distinct because each case names a different value. One thing still needs a look: when a value has several names, ToString picks one and does not say which, and LogoNombre relies on ToString. Tests should pin every numeric value, check that both spellings parse, and check the logo names.